The default-folder control loads the list of device folders but offers no way to jump to any of them. Users want one shortcut per configured device that, when clicked, selects that device's data folder under the application data folder, so they can move between device data quickly.

Right now Initialize only calls GetDeviceFolderList and stores the result in _deviceFolders. Nothing is built from that list, so the tsShortcutButtons tool strip stays empty and FolderSelected is never raised from it. My plan is to clear the strip first, so calling Initialize again does not duplicate entries, and then add one ToolStripButton per DeviceFolderInfo. Each button is labelled with the device name and uses the device image at index 7 of imgListDevice. I store the full path, ApplicationDataFolder combined with info.Path, in the button's Tag so one shared click handler can serve every button. I also copy the control's Font onto the buttons. GetDeviceFolderList may return null, so I guard against that and the strip simply ends up empty.

The handler reads Tag from the sender and raises FolderSelected with a DefaultFolderSelectedEventArgs, but only if someone has subscribed. The file needs the Dortatro.Diagnostics.ShopStreamConnectAutoStart using added. A test should load device settings, call Initialize, check the button texts in order, click the MODIS button, and assert that the selected path is ApplicationDataFolder combined with "Modis".